In the hero-legend unlock check, the second value read from openParm is called parm2, so it is unclear what it holds or why it is compared to curDiffcut and shown in the message. It should have a descriptive name, with behaviour unchanged, so the condition is easy to follow.

The loop reads two consecutive uints from openParm. The first, parm, is the hero-legend period id: it goes to HeroLegendManager.GetDataById and is matched against HeroLegendTimeDefined defs. The second is the difficulty the player must reach. The check fails when data is null or data.curDiffcut is below it, and it fills the {1} slot of both "需要{0}到达难度{1}" strings. Calling it parm2 hides that. I'll name it needDiffcut, keeping the project's existing "Diffcut" spelling so it reads naturally next to curDiffcut. Similar vague locals elsewhere (tip1, tempName, def2) are getting descriptive names in the same cleanup.

This is purely a rename. The read order, the parmOffset increments, the comparison, the first-versus-appended message choice and the early return false stay as they are. The existing comment's caveat that def.name throws when no def matches parm is a separate concern, and this rename does not touch it. A test should pin down that an unplayed period, or one below the needed difficulty, still returns false with the same description text and number. A period at or above the needed difficulty should not trigger this branch.